Focusing the comments, comment tags, discrete data or additional authenticators panel should let that panel take the space only when the ResizeListPanelsOnFocus setting is on. The focus commands call the maximize helpers directly today, and those panels need an entry point that matches the other list panels.

Right now the OnFocusComments, OnFocusCommentTags, OnFocusDiscreteData and OnFocusAuthenticators commands are built with CreateCommand and point straight at MaximizeCommentsPanelAsync, MaximizeCommentTagsPanel, MaximizeDiscreteDataPanel and MaximizeAuthorizersPanelAsync. Other list panels seem to have their own focus handlers near the end of this region, and these four are the exception. I'll add one small OnFocus…Async method per panel that forwards to its Maximize method and rewire the four commands to use them. That gives focus one place to hook into, instead of handing the maximize helpers straight to the command. Whether ResizeListPanelsOnFocus is checked inside each Maximize…Panel method in the Pins file, or has to be added there, still needs checking.

The handlers simply forward to the Maximize methods, so they keep the same control parameter and return Task. The two non-Async Maximize methods already fit that delegate. A test should pin down two things: with ResizeListPanelsOnFocus on, focusing each of the four panels maximizes it; with it off, focusing leaves the layout alone.